In the factory list, keyword search needs to cover the trace user name as well as the full name. A keyword that contains an underscore should return the factory whose trace user name contains that exact text. Today the factory list test covers only full-name matches, so this behaviour is unchecked. The test should pin it down so lookups by the person following a factory keep working.

The test FactoriesAreListedAndRead seeds three factories that share one FullName. One is enabled with CustTypeId "t1", one is disabled with "t2", and one is deleted. It checks that a keyword search returns two rows, that filtering by CustTypeId "t1" narrows to the first, and that GetList and GetEntity return the expected data. Nothing in it touches TraceUserName. A keyword search that ignored that column, or mishandled an underscore in the keyword, would still pass.

I'll give the first factory a TraceUserName of name plus "_min" and add a search for name plus "_". None of the seeded FullNames has anything after the name, so only the trace user name can match, and I expect exactly the first factory. The existing assertions stay unchanged, so the plain-name search still returns two rows. This check does not separate a literal underscore from a LIKE wildcard, because both would match here, so it mainly pins that TraceUserName is searched. I still need to look at how GetPageList builds its keyword clause to confirm it includes TraceUserName. I also need to check how that clause treats special characters, given the backslash escaping setting on the MySQL context.